The proxy password is written to the XML config file under /kabala/proxy/password exactly as the user typed it, so anyone who opens that file can read it. It should be stored in an encoded form instead. The settings screen and the proxy setup at startup should still receive the real password, so saving and loading settings keeps working as before.

Right now the save routine passes the raw `password` straight to `KXmlTools.setElement`. Two readers return the same node unchanged. One builds the `config` dictionary for the settings UI. The other is the startup path that sets `KParam.UseProxy`, `ProxyUrl` and `ProxyUsername` when `useproxy` equals "true", ignoring case. The fix belongs at the storage boundary: encode with `KCodeTools.desbase64Encrypt` just before writing, and decode with `KCodeTools.desbase64Decrypt` right after each read. That way the UI and `KParam` keep seeing plain text, and nothing above this layer has to change. I'm using the existing `KCodeTools` helpers instead of inventing an encoding, so a matching pair of routines handles both directions. Both readers have to change together, or one of them would hand the encoded string to the proxy.

The main edge case is a config file saved before this change. Its password node holds plain text, and passing that to the decrypt call may throw or return garbage. I still need to check how `desbase64Decrypt` behaves on non-encoded input, and on empty or missing values, since `useproxy` false often means an empty password. I also need to check whether any other file reads `/kabala/proxy/password` directly. A test should save a password and load it back through both paths and get the identical string. It should also confirm that the stored XML value differs from the input, and that an empty password round-trips cleanly.